Starting from the example's start scene, the program reaches the main menu, but much of the live game does not. A server kick shows no notice and cannot reconnect the player. The home screen's map buttons and back step do not work. The game needs its global modules present so these player flows run end to end.

Today MVEditorBootstrap registers a base set of global modules and stops at RankingManagerModule, with HttpModule and the red-dot indicator just before it. Modules that the later flows rely on are never registered. There is nothing to show a modal popup, no notice board, no scene transition and no UI history. Level, attendance, goals, live notice, story, unlock, daily mission, presentation and arena modules are missing too. A kick therefore produces no ConfirmCancelPopup under "ModalCanvas". Popping the history has no module behind it that could return to MainMenu.

I add these as global registrations at the end of the bootstrap, not per state, because they outlive state switches. The kick notice and the history stack have to survive moving from MainMenu to CardBook and to Reconnect. The one piece tied to the home screen is DailyMissionController. I add it to the MainMenu state's modules in MVStateModule, and DailyMissionMainModule stays global. Order probably matters for injection, so ModalModule goes ahead of NoticeBoardModule. Tests should cover two flows. First, a kick shows code 200 plus the reason, and confirming goes Reconnect then MainMenu with the same user. Second, the card book button and a PopHistory return to MainMenuScene with the bottom menu shown.